The form's code file builds with a pile of compiler warnings and clutter. The using block lists System, System.Collections.Generic, System.Drawing and System.Linq a second time. Several methods declare locals that are never read: an encoding object in each CSV-export path, a decoded string of the raw serial reply, and the EVA file content fetched from the web service. One label has the meaningless name lbl1. Please tidy this up so the file compiles cleanly and reads clearly. The form must behave exactly as it does today.

The file has collected leftovers. At the end of the using region, System, System.Collections.Generic, System.Drawing and System.Linq appear a second time. The compiler warns about each repeat. In the web-service read path, filecontent is filled from WR.objGetEva_99.EVA_99_File.ToString() and never read again. The rows are split from other data afterwards. In the serial path, result is a UTF-8 decode of the whole ListByteDataReceived buffer, and only result2, decoded from byteList, is ever used. The CSV writers each declare a System.Text.Encoding enc set to UTF8 and never use it; the form has five of them.

All of these are dead stores, so removing them changes nothing the form does. The one case I check is filecontent. Its initialiser calls ToString() on EVA_99_File, so if that property were null it would throw today. Dropping the line removes that possible exception. The normal path is unaffected, and I think a null there would probably fail later anyway, but I'll look at how the following code reads the file before I trust that. The result decode is pure work on a local copy with no side effects, so it can go without risk. The same holds for the enc locals.

EVA_File in the serial handler is declared null and assigned on the next statement, so I fold the two into one declaration. Because rowspecifier is a char array used with RemoveEmptyEntries, CRLF, a bare CR or a bare LF all break lines and blank lines are dropped. That splitting stays exactly as it is. The other path splits only on the string "\r\n", and I leave it alone as well. Its comments describe that difference, and it is not part of this cleanup.

The label created for cmbMA5_NET_MODE_01 is called lbl1, which tells a reader nothing. I rename it to lblMA5_NET_MODE_01 so it pairs with its combo box, matching the naming of the controls nearby. It is a local passed straight to CreateLabel, and the label's text and placement come from the CreateLabel call. The rename is therefore purely cosmetic, as long as nothing further down that method refers to lbl1. I'll search the file to confirm that.

For the usings, I keep the first occurrence of each namespace and drop the repeats at the bottom. I also check that System.Text is still imported, because Encoding.UTF8.GetString is still used for result2 and the StringSplitOptions split needs System. The enc locals are written with a fully qualified name, so removing them does not affect which usings are needed. No other file needs to change.

To verify, the project should build with the duplicate-using and unused-variable warnings gone for these spots. Behaviour needs a regression check, not new tests. The EVA99 table should fill the same from both the web service and the serial device. That includes a serial reply of six bytes or fewer, which still gives an empty table. Each CSV export should produce byte-identical output, and the MA5_NET_MODE_01 label should still show its description next to the combo box.